In the MP gain popup of `_MpPlay`, the local holding the amount to display is called `num`. The name says nothing about what it holds, so the stage-to-MP mapping is harder to read and maintain. It should have a descriptive name, and the behaviour must not change.

The method gets the popup's Image, switches on `mp_stage` to pick a value (10, 15, 20, 25 or 34 for stages 1 to 5), and writes "+ " plus that value plus " MP" into `t.text`. The existing comment notes that an unknown stage shows "+ 0 MP", because the variable starts at 0 and has no default branch. The value is only displayed. Calling it `num` forces a reader to trace the switch and the string to learn that it is the MP gained. I'm renaming it to `mpGain`. I'm keeping the switch rather than reworking it into a lookup table, because that would be a behavioural refactor beyond the goal of clarity.

The rename is purely local. Nothing outside the method refers to the variable, so the 0 fallback, the text format and the `Destroy(obj, 0.8f)` timing all stay the same. A check should confirm that each stage 1 to 5 still shows its amount, and that an unexpected stage still shows "+ 0 MP".